The CefSharp viewer bridge code is hard to read. Simple string comparisons, null checks and browser calls are wrapped in redundant casts and `default(object)` comparisons, and the script-evaluation code keeps an extra temporary variable. I want these places to read as plain, idiomatic C#. Behaviour must stay exactly the same, so the bridge can be reviewed and maintained without wading through noise.

Right now the script-evaluation path casts `this._browser` to `IWebBrowser` before calling `GetBrowser().MainFrame.EvaluateScriptAsync`. It passes `(int)1` and `(System.TimeSpan?)null`, keeps the task in `response`, then copies it into `jsResponse`. The null checks on `resultJSON` and `responseObject` go through `(object)x == default(object)`. Across the sibling files, action and property names such as "LoadURL" and "CS_SDK_VERSION" are compared as `(string)a == (string)("...")`, and `Load` calls are wrapped in `IWebBrowser` casts. I plan to drop the casts, compare against `null` directly, and assign the evaluation task straight to `jsResponse`.

This has to be a pure cleanup. C#'s `==` on two strings already compares values, and a null check is the same whether or not it goes through `object`, so those rewrites keep their meaning. Two things still need a look. First, removing the `IWebBrowser` cast only compiles if `_browser`'s declared type exposes `Load` and `GetBrowser`. Second, passing a bare `null` for the timeout must still pick the same `EvaluateScriptAsync` overload rather than become ambiguous. I leave the blocking `Wait()` and the `(string)jsResult.Result` cast as they are, because changing them would change behaviour. Tests should confirm that a null script result still logs "Got null javascript result" and skips `SerializeUtil.deserialize`, and that each named action still triggers its browser call.